In the partition setup wizard page, adding a node only works sensibly when a partition is selected in the selected-nodes tree. Today a node can end up added under another node. Removing an entry whose tree item has no parent also crashes. Both actions should behave correctly regardless of which tree item is selected.

The add handler checks only that something is selected in _tvSelNodes and that the name is not already among that item's children. It then creates a TreeNode tagged "nodeName" under the selected item. If the selection is itself a node entry rather than a partition, the new node is nested under another node. That tree shape makes no sense for a partition table. I'll also require that the selected item's Tag is "partitionId", since the tags already tell the two kinds apart. This is cheaper and clearer than walking up to the owning partition, which would silently add somewhere the user did not pick. When the condition fails the add is simply skipped, and I should check that this is acceptable at the call site.

The remove handler reads n.Parent.Text unconditionally. A top-level partition item has no parent, so removing one throws. I'll fall back to an empty string when Parent is null. The later branches key on the tag, but I still need to confirm that the partition path tolerates an empty parentName.

Tests should cover three cases: adding with a node selected does nothing, adding with a partition selected still works, and removing a top-level partition raises no exception.